In the native-handle wrapper for MiniMapObserver, the two private cleanup helpers are called bake and bakf. The names say nothing about what the helpers do, so anyone reading Dispose(bool) has to open both to learn which one runs on explicit dispose and which on finalization. The helpers should carry descriptive names, and behaviour should not change.

Today Dispose(bool) calls bake when disposing is true and bakf when it is false. Both call Reset on the held bc.MiniMapObserver_t pointer. bake passes null, which deletes the object and leaves the handle empty. bakf passes mcFinalizedPtr, which deletes the object and marks the handle as finalized. The only real difference between them is that sentinel value, and the names give no hint of it. I'm naming them ReleaseMiniMapObserverOnDispose and ReleaseMiniMapObserverOnFinalize. That follows the same pattern as the Database observer wrapper, where ayxy and ayxz become ReleaseDatabaseObserverOnDispose and ReleaseDatabaseObserverOnFinalize, so the wrappers read alike.

Merging the two into one method that takes the pointer as a parameter would also work. I'm not doing that: this is a naming-only pass, and keeping two methods leaves the split between the dispose and finalize paths easy to see. Both helpers are private, so the only callers should be inside this class, though I'll search to confirm. I also need to update the comment in Dispose(bool) that names the helpers. No behaviour changes, so I'm not adding a test. The existing check is still the one that matters: after Dispose the handle holds null, and after finalization it holds mcFinalizedPtr.